The profile service still reaches into the app layer: it asks `App.ViewModelLocator` for the token service whenever it saves a new claims token or updates a linked account. The API services are moving to MvvmCross dependency injection, with the shared HTTP client and a logger supplied at construction. The profile service cannot yet be created that way, so it no longer fits the base class the other services use. It should be constructible through the container and should resolve its collaborators without depending on the app. Linked-account and claims-token behaviour must stay as it is.

Right now `ProfileService` has no constructor of its own. In two places, claims-token registration and `UpdateLinkedAccountAsync`, it pulls `ITokenService` from `App.ViewModelLocator.ResolveType`. That ties the API library to the application's static locator. Connection, Content, Rewards, Refund, Security and Qualtrics services are all gaining a constructor that takes `IHttpClient` and `IMvxLogProvider` and forwards them to `BaseService`, so the base now probably expects those arguments. `ProfileService` needs the same constructor to compile and to be registered in the container.

For the token service, I resolve it with `Mvx.IoCProvider.Resolve<ITokenService>()` at the point of use, instead of adding it as a third constructor parameter. This keeps the constructor signature identical across every service that derives from `BaseService`. It also keeps resolution lazy, as it is today. `TokenService` itself takes `IHttpClient`, so eager injection would add another dependency edge at construction time. I'd rather not introduce that while moving containers.

The ordering stays as it is: the claims token is stored only after a success status, and a failed registration throws before the token service is touched. The new risk is that `ITokenService` must be registered with the MvvmCross container before either method runs. I still need to check where registrations happen. While tidying imports, I drop the unused `Models.Request.Profile` namespace. I also alias `Account` to `Models.Response.Account`, since the bare name is probably ambiguous among the remaining imports.

A test should build `ProfileService` with fake client and logger, register a fake `ITokenService` in the Mvx IoC, and pin two things. On a successful response, `AddTokenAsync` receives `UserObject.ClaimsTokenKey`. On a failure status, it is never called.